When a file is attached to an item, the item's action history shows the attachments field's raw packed (serialized) entries instead of the file names. The history should list attachment changes by the files' names, for example "Files: '' -> 'note.txt'", so users can read what changed.

Today FieldAction.ToString builds the history line by concatenating FieldName with the raw OldValue and NewValue. For ordinary fields that reads fine. For an attachments field the stored value is serialized data, so the history row shows the packed form. The fix belongs in ToString and nowhere else, because that is what the history lists. Rewriting the stored values would lose what the field actually holds. When the field's format, found with FieldDef.GetFieldFormat on FieldObjectID, is aAttachments, I can rebuild a FileAttachmentCollection from the value through SerializedData and join the files' Name values with ", ".

An empty value has to pass through unchanged, so a first attachment reads '' -> 'note.txt' and does not try to parse nothing. Values from every other format should stay exactly as they are. In the existing attachment test I will open DisplayActionHistory for the saved object. I will then find the single Form_DisplayHistory and its ListView, and assert that some row's third subitem equals "    Files: '' -> 'note.txt'". The leading spaces are probably the indentation the form adds, and that still needs a check against how the form lays out its rows.